Deleting a test–instrument link that was never created fails in the repository, and so does updating one. Deleting should succeed quietly, the same way a repeat delete already does. Updating a link that does not exist should report that there was nothing to update, not fail. The instrument repository tests should pin down both cases.

In DeleteTestInstrumentAsync, the code turns off the soft-delete filter and reads the row untracked with FirstOrDefaultAsync. It then hands the result straight to testInstrumentDbSet.Remove. A link that was deleted earlier is still found because the filter is off, which is why a repeat delete works. A pair that was never linked gives null, and Remove on null probably throws. The fix is to call Remove only when a row is found, and still save and complete the unit of work so the method returns true as it does now. UpdateTestInstrumentEntity reads a tracked row and then assigns every field, so with no row it fails on the first assignment. There I return null before any assignment, and I add a comment saying so.

I am not choosing to throw a not-found error, because the delete is already meant to succeed when there is nothing to delete. I still need to look at callers of the update to check that they handle a null result. In the tests, the update test should assert null for _cobas with _glutamate, a pair that is never linked. The delete test should assert true for that same pair, and its name should change to cover a link that was never made.